When the timer sits just under a whole second, for example at 75.996 seconds, the hundredths field can round up and show three digits such as "1:15:100". The timer should always show two-digit hundredths that never reach 100.

Right now the hundredths come from gameTime * 100 taken modulo 100 as a float. That keeps the fractional part, and the "00" format then rounds it. For 75.996 the value is about 99.6, which rounds to 100, so the field overflows. The comment above it even says the float is rounded by the format. I could clamp the value or round before the modulo, but clamping hides the cause, and rounding first would make 75.996 read 1:15:00 while the seconds still say 15. Casting gTime to int before the modulo keeps only whole hundredths, so the field stays between 0 and 99 and agrees with the seconds, which are also truncated.

The comment needs to be rewritten to match. The timer test should start at 75.996 and expect "1:15:99", with the frozen-time range moved to match. The results screen check should require exactly two hundredths digits followed by a line end, since that screen probably shows the time in the same format.